The offer evaluation screen (frmTeklifDegerlendirme) for a direct purchase lists the material name and one column per supplier that sent an offer, but the rows carry none of the offer data. Nothing appears under the supplier columns, and a material is not gathered into a single row. Buyers need one row per material, with each supplier's offered amount under that supplier's own column, so they can compare offers side by side. The existing UI test should also check the cell contents, not just the column captions.

Today VerileriYerlestir loops over the suppliers in FirmaTablosu and runs one item query per supplier into TeminTablosu. For each returned row it only calls m_gridview.AddNewRow(), so the grid gets blank rows and no amounts. The number of rows also grows with suppliers times items, not with materials. Separately, the code that builds the supplier columns gives every one of them the FieldName "FirmaID". Even with data bound, every supplier column would point at the same field.

I will build a DataTable keyed on MalzemeID, with an ADI column and one decimal column per supplier named by that supplier's FirmaID. For each item row I look up the material's row with Rows.Find and add it if it is missing, then write FirmaTutar into that supplier's column. When the loops finish, I bind the table as m_grid.DataSource. The column setup then has to use each supplier's FirmaID as the FieldName, so captions and data line up. Binding at the end has a side effect: if the load fails partway, the grid shows no rows rather than a half-filled set. I will update the catch comment and the "never cleared" comment in the Load handler to say so. A supplier that did not quote on a material leaves a null cell, which is fine.

The test needs to pin down the row contents. In the existing setup the first firm's offer comes out as 12.00 and I add a second firm at 10. I will join SMalzemeler to get the material's Adi. The test reads the rendered rows from the grid's hosted DataGridView, pairs each cell with its column header, and asserts exactly one row: each firm's amount under that firm's name, and the material name under "Malzeme Adı".